There is no test today for what the app does when the board stops answering partway through a transfer, or when Start is clicked a second time before the board replies. We need tests that can freeze the simulated board mid-exchange and then let the form handle whatever replies arrive. With them we can check that a stalled upload reports an error instead of success, and that a later retry starts the upload over cleanly.

The harness can only make a single synchronous call into a Form1 handler through Run, with onDialog handling any dialog that pops up. That is not enough here. The handshake after Start_Click arrives through serialPort1's DataReceived, and the upload work runs on the UI thread, so a test that returns right after the click never sees the board's replies handled. I plan to add ClickAndWait. It invokes the handler, then loops on Application.DoEvents with a short sleep until a caller-supplied done predicate holds or 30 seconds pass. The loop runs inside Run, so the timeout MessageBox still goes through onDialog, and the test can set its own flag there to end the wait. The cap keeps a broken test from hanging the whole run.

To simulate a hung board, I add Board.Pause, which sends signal 19 (SIGSTOP) to the board process through libc's kill. I could kill the process instead, but then its end of the port would go away and the failure would look different. A stopped process keeps the port open and simply goes silent, which is the situation we want to test. The catch is that this only works where libc is available, and the number 19 is SIGSTOP on Linux. Nothing resumes the process afterwards, so probably Dispose has to still clean up a stopped process, and that needs a look. The tests should check three things: a "Read Error!" dialog and no success status when the board hangs either before the first "p" or after the second, a clean upload on a fresh board after that, and only one DataReceived handler attached after a double click.